There is no unit test covering how SIPURI parses a URI with a display name, angle brackets, a port and parameters, or how it writes its basic and extended string forms. Parsing or formatting regressions could slip through unnoticed. Add a test that fixes this behaviour in place.

The test class already checks request and response handling, for example Content-Length and sendTo on a response. It has no direct check on SIPURI. Dialogs and responses depend on URIs round-tripping correctly, so I want one focused test. It parses "\"Bob\" <sip:bob@127.0.0.1:5062;transport=udp>" and asserts URIType.SIP, user, host, port 5062, and the transport parameter "udp". I compare the display name after Trim because I am not sure the parser strips the space before the angle bracket.

On the output side I check three things. BasicURIStringWithoutParameters should drop both the parameters and the brackets. ExtendedURIStringWithParameters, given a bare URI, should wrap it in brackets and keep ";transport=udp". A bracketed URI with no user and no port, "<sip:127.0.0.1>", should come back as "sip:127.0.0.1", which catches a stray "@" or ":" in the output.